Many event handlers and fill methods in the colour-sprite editor create a brand-new Slider, TextBox, TextBlock or Rectangle and then immediately throw it away by assigning the event sender or a `FindName` lookup to the same variable. Some of these handlers, such as slider value changes, run on every drag step. The wasted control objects are confusing to read and do needless work. I want each of these spots to simply take the existing control, with the editor behaving exactly as it does today: same lookups, same casts, same text updates and redraws.

The current code repeats one idiom throughout the handlers. A local is declared with a freshly constructed control, for example `Slider sliderY = new Slider();`, and on the next line it is overwritten with `(Slider)sender` or with `(Slider)this.FindName("startSliderX")`. The same shape appears for `offSetSlider` and `offsetTextBox` in `sldOffset_ValueChanged`, `opSlider` and `radOrigin` in the origin-slider handler, `colStop`, the `Rectangle` senders in `rctStop_MouseLeftButtonDown` and `colorHolder_MouseLeftButtonDown`, the `xS` origin-slider lookups in the radial-type branches, the text boxes that retain start/end points and origin/center/radius, and the `txtBox`/`recColor` pairs inside the gradient-stop loops. None of these constructed instances is ever used. Each one becomes garbage on the next line.

This matters because these are UI element constructors and not trivial structs. Some of the paths are hot: `sldOffset_ValueChanged` fires on every slider movement, and its text assignment triggers a preview redraw. The stop loops also allocate two throwaway controls per colour stop on each fill. The idiom also misleads anyone reading the code into thinking a new control is being built. There is no logical bug here, only wasted work and noise.

The fix I want is to declare each variable at the point where its real value is known: the cast of the sender or the cast of the `FindName` result. The exact cast form stays the same everywhere. Where the code uses a hard cast such as `(Slider)sender`, it stays a hard cast. Where it uses `sender as Slider` or `sender as Rectangle` (in `opSlider` and `childLayout`), it stays `as`. I am deliberately not switching to pattern matching with null guards, and I am not adding early returns. That would change behaviour when a lookup misses, and this should be a pure cleanup. I also considered caching the `FindName` results in fields, since the same names such as "originSlider" are looked up repeatedly. That is a larger structural change, though, and the dynamically named offset boxes ("offsetTblk" plus an index) would not cache cleanly. So I am leaving the lookups as they are.

For edge cases, the key point is that the discarded instance never survived anyway. If `FindName` returns null, or `as` yields null, the variable was already null after the reassignment in the old code. The same exception or null path happens afterwards in the new code. A wrong-typed sender under a hard cast still throws `InvalidCastException` at the same place. Evaluation order is unchanged too. In the loops, the name strings `offSetBlockName` and `recColorName` are built before the lookup as before, so moving the declaration below them is fine. In the `originSlider` branches, setting `xS.Value` can still raise `originSlider_ValueChanged`, and that ordering is untouched. One spot leaves a stray blank line where the `radOrigin` declaration used to sit, which is harmless.

Nothing outside these methods needs to change. No signatures, field names, XAML names or event wiring are affected. I should still scan the rest of the file for any remaining instances of the same idiom I have not caught, so the cleanup is consistent.

For verification, behaviour should be identical. Moving the start-point Y slider should still write "(x, y)" with values rounded to two decimals into `startTBox`. Dragging an offset slider should still fill the matching `offsetTblkN` box and redraw the preview. The radial origin slider should still update `radOrigin`. Clicking a palette cell should still clear its slot. Switching radial types should still enable or disable `originSlider` as before. Generated gradients and markup should come out the same for a given set of stops and colours.